Several statements in the profile view model run far past the width we keep lines to. These include the projections that build the table-mapping, query and data-slice rows, the column matching and sort-direction mapping in the column editor, and the call that opens a data-slice tab. Such lines are hard to read in an editor and even harder in a side-by-side review, where they get cut off or wrapped badly. I want these statements rewrapped so each line fits, following the file's current spacing style. Nothing about how the code behaves should change.

The view model fills TableMappings, Queries and DataSlices from the loaded profile. Each is a Select that builds a row object through one long object initializer. Null profile lists fall back to empty lists, and for table mappings ColumnsInfo is a comma-joined list of column names. In the column editor, each window item is matched to a saved ColumnMapping by a case-insensitive name comparison, and its right field is found the same way. A nested conditional turns ListSortDirection into CustomDataDiffSorting. When the dialog returns true, the result is written back into Object.ColumnMappings. OnOpenDataSlice opens a BatchDataDiffTab. All of this works. The problem is only that many of these statements sit on single lines that are much too wide.

I will break each statement at a natural seam and change no tokens. A Select moves to its own line when the expression before it is already long. Object initializers split after a comma, and the remaining members go on an indented continuation line. The string.Equals calls in the FirstOrDefault predicates break after the first argument. The sort-direction conditional goes onto separate lines that start with ? and :, so each branch is easy to see. The CustomDataDiffWindow construction puts its Owner initializer on the next line. The nested BatchDataDiffTab constructor breaks after the outer opening parenthesis.

The code does invite a deeper change. The ListSortDirection-to-CustomDataDiffSorting mapping could become a small helper. The repeated "?? new List<...>()" fallbacks could be factored out, and so could the ColumnsInfo join, which appears in both the constructor path and the column editor. I am not doing that here. Once the edit touches structure, a reviewer has to reason about behavior and not just layout, and a pass whose whole point is readability should be something you can confirm by looking at whitespace. Any refactor can be its own change.

The precise spots are the ones that matter. The nested conditional is right-associative. Putting the second condition on its own line after a leading colon keeps the same grouping, because I add no parentheses and move no operators. The null-coalescing chains stay as they are: Name ?? Name1, Name1 ?? Name, Name2 ?? Name, and Text ?? Text1. The trailing "?? item.RightField" has to stay attached to the whole FirstOrDefault call, so I break inside the call and not before the coalesce. In C#, moving an object initializer's opening brace to the next line is pure layout. I also keep this file's habit of spaces inside parentheses and before semicolons. The other view models being rewrapped along with this one use tighter spacing, and I will not normalize either style toward the other.

The same wrapping is going on across the other view model files, for example the custom data diff window model's property setters and the table diff tab's constructor and TabKey. Those edits should break lines at similar seams so the codebase stays consistent. Any file with very long lines that gets missed will probably turn up later and need the same pass.

There is no new behavior to test. What needs to hold is that the project still builds and that the existing tests still pass unchanged. A whitespace-insensitive comparison of each touched file should come back empty. If there are tests for loading a profile into this view model, they should still produce the same ColumnsInfo strings, row counts and sort directions as before.